The Courier view modules still key their compatible type on the old `ProtocolDef.EProtocol.KE_COURIER` value, while the rest of Studio is moving to one shared protocol enumeration. They should take the Courier protocol number from that shared definition, so that all modules compare protocols against the same source.

Today this class builds its `CompatibleType` string from the base compatible type, a comma, and `(int)ProtocolDef.EProtocol.KE_COURIER`, formatted with the invariant culture. The connection helpers already move IEC 103 checks over to `Studio.Data.Model.ProtocolTypeEnum`, so Courier should read its number from `Studio.Data.Model.ProtocolTypeEnum.Courier` as well. I write the name fully qualified rather than adding a using directive, because a bare `Security` or enum name could resolve to the wrong type inside `Studio.View.Module.Courier`.

For the same reason I write the accessibility call as `Studio.Security.Tools.IsElementAccessible`. The short `Security.Tools` form probably becomes ambiguous once namespaces shift. The key only stays compatible if `ProtocolTypeEnum.Courier` has the same integer as `KE_COURIER`. I still need to check that, since the key is matched against registered node types. Every Courier module needs the same edit, including the three-part keys that carry the literal 4 and 6. A test should assert the exact `CompatibleType` string for each module.